The same extension-dictionary Xrecord code is copied by hand across many CAD services: the composite block marker, the label text-position state, the slave order, post graphics, labels and the project settings in the named objects dictionary. Every copy opens the dictionary, checks for the key, casts, and creates or overwrites the record slightly differently. Some upgrade the owner to write and some do not. That makes the copies easy to get wrong and hard to keep in line. I want one shared way to read and write these records, with every stored format and current behaviour kept the same.

Right now, reading the composite marker goes through the database's TopTransaction. It returns false when the entity has no extension dictionary or the dictionary has no CompositeBlockKey. Otherwise it casts the entry straight to Xrecord and takes Data?.AsArray(). WriteCompositeMarker and CaptureCompositeLabelTextPosition both upgrade the owner if needed, create the extension dictionary if it is missing, and open it for write. They then overwrite an existing Xrecord's Data or SetAt a new one and register it with the transaction. The label-state reader repeats the read steps for AppLabelStateKey. The same blocks show up in the slave-order, post-graphic and label services, and in the named objects dictionary for project settings, each with small differences.

No single copy is wrong. The trouble is the drift. The label writer in another service never upgrades the DBText before calling CreateExtensionDictionary. The post-graphic path calls CreateExtensionDictionary on every new line with no check. I want one static helper in this namespace, XrecordStore, with two overloads each for Read and Write. One pair takes a DBObject owner and resolves its extension dictionary. The other takes a DBDictionary directly, so the named objects dictionary case fits too. Read returns null for a missing dictionary, a missing key, or missing data. Callers already treat a null array the same as "absent", so their bool and nullable returns keep their meaning.

I thought about keeping a helper private to each service, or only folding the read side. But the write side is where the copies actually differ, and a helper that takes the owner fixes the upgrade and create steps in one place. Taking params TypedValue[] means callers keep listing their values in the same order, so the stored layout does not change. The version strings, field counts and the 12- and 13-element length checks all stay where they are.

There are a few small behaviour shifts I accept on purpose. The helper opens with openErased set to true and uses an as-cast to Xrecord. So an entry of the wrong type reads as null instead of throwing, which the try/catch in these readers would probably have swallowed anyway. The dictionary overload of Write upgrades the dictionary before SetAt when it is not write-enabled. That matters for a dictionary the caller opened for read. The owner-based Write does not check for null, so the existing guards on tr and entity in WriteCompositeMarker and CaptureCompositeLabelTextPosition stay.

In the label-state reader, the version is now fetched from a possibly null array before the null check. I need to confirm that GetTypedValueString tolerates a null array. The old code could already pass it null from Data?.AsArray(), so it probably does. The settings Save path moves to building a List<TypedValue> so it can hand an array to the helper. That path, and any other remaining copies in services I have not converted yet, still need a look.

A test should write a marker to an entity that has no extension dictionary, then read it back field for field. It should overwrite the same key and confirm that only one Xrecord remains with the new values. It should check that reads on an entity with no dictionary, or with the dictionary but no key, return null or false. It should also confirm that a label-state record with too few values or an unknown version is still rejected.